The custom save dialog misbehaves in several ways. Setting SelectedPath before showing it has no effect: the dialog still offers the original name. On Unicode systems the dialog is told its file name buffer is twice as large as it really is, and reading the selection back walks past its end. When the panel is added, the dialog jumps away from its position on screen. The finalizer disposes the user control from the finalizer thread. Preset names should be offered, the dialog should stay in place, and cleanup should be reliable.

The constructor allocates _fileNameBuffer of MAX_FILENAME_BUF bytes, points _ofn.lpstrFile at it, and sets _ofn.nMaxFile to the same number. The comment says the constant is a size in bytes, but nMaxFile counts characters. In ANSI mode, under isW98, the two agree. In Unicode mode a character is two bytes, so the dialog believes it has twice the room it has. It could write a long multi-select result past the end of the allocation. The loop that splits the returned names has the same fault: it runs count up to MAX_FILENAME_BUF while indexing fileCharPtr, so it can read up to twice the buffer's length in bytes.

I will set nMaxFile to MAX_FILENAME_BUF in ANSI mode and to half of it in Unicode mode. The parsing loop, including the check for the double-null terminator, will use _ofn.nMaxFile as its bound. That way the bound the dialog is given and the bound I read against are one value and cannot drift apart. I prefer this to allocating twice as many bytes, because the constant's comment already describes it as a byte size. I will update that comment to say nMaxFile counts characters.

The SelectedPath setter allocates a new CoTaskMem string and replaces _fileNameBuffer, but _ofn.lpstrFile still points at the old buffer. The dialog never sees the new name. The old buffer leaks, and the getter afterwards reads a block that is not the dialog's buffer and was not sized as one. The simplest fix is to write into the existing buffer instead of replacing it. I will encode value followed by two nulls, in ASCII under isW98 and in UTF-16 otherwise, so it matches the constructor's encoding, and copy the bytes with Marshal.Copy. The pointer stays shared, and Dispose still frees exactly one buffer. The caller is still responsible for the length: like the initial name, the value has to be shorter than the buffer, and the comment will say so.

When the user control panel is added, the code resizes the parent with SetWindowPos using parentRect.left and parentRect.top. The comment calls this the client rectangle, so those coordinates are probably not the window's screen position, and the dialog moves. Adding SWP_NOMOVE next to SWP_NOZORDER keeps the dialog where the system placed it and changes only its size. The width and height arithmetic with ControlSpacing and panelHeight stays as it is. I will extend the comment to say that the dialog keeps its place.

Dispose(bool) frees the three native allocations and then disposes _userControl regardless of disposing. When the finalizer calls it, that runs on the finalizer thread, and the managed control may already have been finalized. I will free the unmanaged buffers on both paths and dispose the control only when disposing is true. The doc comments on the finalizer and on Dispose(bool) need to match: the control is left to its own finalizer.

A test should pin down the SelectedPath behaviour end to end. It should create the dialog with one initial name, set SelectedPath to a different path before Show, let the user choose in the dialog, and assert that the path read back is the chosen one, with the extension following the selected filter. It should also dispose the dialog cleanly afterwards. The window position and the Unicode bound are harder to assert directly. Running the existing dialog tests through the Unicode path at least exercises the new parsing bound.